The app's website address is typed out by hand in the places that open vendor pages and that report it to the interface. It should come from the shared cloud configuration instead, so that every place follows one setting. The login screen also needs two things it cannot get today: the app's version, and a way to open an external link in the browser. Both must work before the account is verified. Finally, the handlers have to follow the workspace's reworked search results and the renamed date issue kind, so that searches and bulk date fixes keep working.

Today `Api` hard-codes the vendor site in two places. One is the helper that hands a path to `Shell` to open it in the default browser. The other is the account snapshot, which passes the site address to the interface next to `a.Finishing`. The cloud settings already live in `CloudConfig`, so I will read `CloudConfig.Website` in both places. That leaves one setting to change instead of a string scattered through the handlers. I still need to check that `CloudConfig.Website` has no trailing slash, because the browser helper appends `path` straight onto it.

The search handlers depend on the shape the workspace returns. The workspace's text and image search results are becoming named results instead of lowercase tuple fields. For image hits that means `Page` and `Box` in place of `page` and `rect`. The centre-percentage calculation does not change: it takes the box centre, divides by `VisualWidth`/`VisualHeight` of `it.Pages[h.Page]`, and rounds to a tenth of a percent. Only the field names move. Text hits change more. They no longer carry a position; they carry `Count` and `Preview`. So the text search reply changes from page/left/top to page/count/preview. The page stays 1-based, as the comment requires. Whatever in the interface or the assistant reads `left`/`top` from text search needs a look, because those keys go away.

For the login screen I will register `app.version` and `app.openUrl` beside `app.ready`. The version simply returns `UpdateService.Current`. For links I want to reuse `MainWindow.OpenExternal` rather than call `Shell`. `Shell` takes any path built on the website, while `OpenExternal` already accepts only absolute https or mailto URIs and ignores everything else. That filter fits a URL that arrives from the page. It means widening `OpenExternal` from private to internal. Because these calls must answer before the account check, they also have to be added to the bridge's list of calls open without access (`Bridge.OpenWithoutAccess`). Otherwise they would be refused exactly where they are needed. That list lives in another file, so it changes with this.

The date resolver maps the string "noDate" to `IssueKind.NoDate` and everything else to the other date kind. That kind is being renamed from `DifferentDate` to `ChooseDate` in the issue model, so I only need to follow the rename here; the mapping stays the same. Other places that use the old name probably need the same rename.

Tests should check that text search returns 1-based pages with count and preview. They should check that image search still reports the box centre as percentages rounded to one decimal. They should check that `app.version` answers before sign-in and returns the current version, and that `app.openUrl` quietly ignores non-https, non-mailto or relative URLs. Finally, they should check that "noDate" and any other kind reach the right resolver.